The source comments in the Downloads presenter point readers to a numbered or named spec section: "10 spec. Preuzimanja", "spec. Preuzimanja". A related test file's summary opens with an issue number. These references are not something a reader of the code can follow, and they will go stale as the spec and tracker move on. The comments should describe what the code does, in plain words, with no references to external spec chapters or issue numbers. The code's behaviour must not change at all.

Several comments in DownloadsPresenter end with a parenthetical pointer to the specification. The class summary says "(10 spec. Preuzimanja)". The comments on PickKind, Summary, FormatMoment, FormatAgo and the private Why method each carry "(spec. Preuzimanja)". The rest of each comment already explains the intent in Croatian. It says the class is a pure projection of download state with text going through localization, and that PickKind picks the header kind from queue state and transfer reports. It says FormatMoment renders a moment in human language, and that Why gives a short, neutral explanation in which "download now" requests and retried entries take priority over scheduled slots. The spec pointer adds nothing a reader can act on inside the codebase, and a section number like "10" breaks as soon as the document is reorganised.

The simplest fix is to delete the parenthetical and keep each sentence otherwise word for word. I could reword the comments to spell out what the spec section says. The existing text already covers that, though, and rewriting it risks drifting from what the code actually does. In the Why comment the reference sits before a colon that introduces the next line. So I drop only the parenthetical and keep the colon, and the two-line sentence still reads correctly.

The same cleanup applies elsewhere. The SettingsTests XML summary starts with "Issue 15:". I remove that prefix and capitalise "The" so the sentence still starts properly. Other files probably carry similar spec or issue references, and I should search the project for "spec." and "Issue" in comments to catch them consistently. I must take care not to touch string literals or localization keys that might contain similar words.

Nothing executable changes, so there is no behaviour for a test to pin down. The existing tests, including SettingsTests, should pass unchanged. The one thing to verify is that only comment text was edited and that the build produces no new warnings from malformed XML doc comments.